Across the rule base wrappers, rule objects and client null checks are written inconsistently. Some go through extra casts, and others use plain access that already works. I want one consistent, simpler style in this file and its sibling wrappers, with every rule call behaving exactly as it does now.

This wrapper casts `RuNavalRuleClient.Rules` to dynamic before it reads `OBBEBEX_RUNAV_Pt3_Ch5_Sec3_2_SigmaLEx`. Some siblings also compare the client to null through an `(object)` cast. At least one wrapper already reads `RuNavalRuleClient.Rules.OBBEBEX_RUNAVAL_Pt3_Ch1_Sec6_4_3_QT` without any cast, and several null-check the client directly. That suggests `Rules` is probably dynamic already, so the cast adds nothing.

I'm dropping the casts everywhere rather than adding them to the wrappers that lack them. Plain access is shorter, and the rule object still binds at run time through the `dynamic` local. If `Rules` turns out to have a static type, the build will reject the member access, so the compiler confirms the assumption.

The `(object)` comparison only differs if the client type overloads `==`. I need to look at that type before I drop those casts. The sibling wrappers under the Rudder and RuYacht clients need the same edit.

Tests should pin two things:
- With the client null, each wrapper still returns false and leaves its outputs zero.
- With a connected client, the rule members are set and read by the same names as today.